In CreateTeamPopupBehaviour, the event handlers that react to flag-menu visibility and flag-avatar updates cast their sender to a local variable named `temp`. The name hides what the object is, which makes the handlers harder to read. Rename it so the code says what it holds, with no change in behaviour.

Both handlers follow the same pattern. The flag-visibility handler and UpdatedFlagAvatar cast the incoming `sender` to a GameObject stored in `temp`, then fetch its SerializableDictionary to read an option: "showFlagsMenu" in the first handler and "country" in the second. The name `temp` suggests a throwaway value. In fact it is the object that raised the event, and its components drive what the popup does. Calling it `senderObject` states that plainly and matches the `sender` parameter it comes from.

This is a rename inside two method bodies and nothing more. The casts, lookups and conditions stay exactly as they are, so behaviour does not change. That includes how a null from the `as` cast or a missing dictionary key is handled, which is out of scope here. Because the variable is local, nothing outside these methods depends on it. A successful compile is enough to confirm the rename, and no new test is needed.